Several local variables, parameters and one helper in the network and output settings code have names that describe something other than what they hold, which makes the code hard to read. The MAC converter is called a "ByteList" converter but returns a byte array, and its result is called "macInHex" although it holds parsed byte values. The dotted parts of an IP address are called "subString". The output-interface bitmask is called "index" or "num". These should be renamed so each name says what the value is, with no change in behaviour.

The TCP save path reads the IP, mask and gateway through IpToByteList and the MAC through MacAddressToByteList. That method returns a byte[] of six values parsed from colon-separated hex pairs, or null for any other form. Both the method's local and the caller's variable are named macInHex, which suggests text in hex form when the values are already numeric bytes. The broadcast check in both the TCP and Wi-Fi handlers splits the IP text on dots into a variable called subString. It rejects the address when there are four parts and the last is exactly "255". In the output-interface handler, the TCP, RS485 and Wi-Fi checkboxes are packed into a bitmask named index. That value is passed boxed to setOutput as num and unboxed again into a local called index.

None of this is wrong at runtime. The names are the only problem. "index" makes the bitmask read like a position in a list, which conflicts with the comment that explains its bits. "num" tells the reader nothing. "ByteList" contradicts the return type. I plan to rename MacAddressToByteList to MacAddressToBytes, macInHex to macBytes, subString to ipParts, and index and num to outputMask and mask. The event handler RadarProtocol_outputInterfaceEvent in MainForm gets the same treatment: its int parameter becomes outputMask, so both ends of the output-interface exchange use one word for the same value.

I am doing renames only and leaving the logic alone. Folding the broadcast check into a shared helper or changing how the MAC is parsed would be easy, but it mixes a behaviour change into what should be a review-at-a-glance change. The indexTemp field keeps its name for now. It is shared state written by the event handler and compared in setOutput, and renaming it means checking every use across the partial class. That can happen separately.

A few details must survive the renames. setOutput still has to unbox the object as byte, since the caller boxes a byte and any other cast throws. I am keeping the cast exactly as it is and only changing the names. The comparison outputMask == indexTemp still compares a byte with an int field, so its meaning does not change. The short-circuit order is unchanged too: SaveTempParamsResult first, then the mask comparison, then SaveParamsResult. The lambda passed to Task.Factory.StartNew captures the renamed local, and the list it sends still has the mask as its single element, which setOutput checks with list.Count != 1.

Every caller of MacAddressToByteList needs updating. Within this file there is only the TCP save path, but I should search the project for other uses before removing the old name. The same renaming pass also touches a few unrelated locals in other forms, such as ofd, codes and temp. Those are independent and carry no coupling to this file.

Since behaviour should not change, tests should pin down the existing outputs. "00:1A:2B:3C:4D:5E" should still give 0x00 0x1A 0x2B 0x3C 0x4D 0x5E, and an empty string, the wrong number of parts, or a non-hex pair should still give null. An IP whose fourth part is "255" should still raise the broadcast error for both TCP and Wi-Fi, while a fourth part like "25" should pass. Checking TCP and Wi-Fi should still produce mask 5. A write reply echoing 5 should set indexTemp so that setOutput reports success, and a mismatched echo should not.